The daily bonus menu code is harder to read than it needs to be. The property getter stores the saved status in a throwaway local before returning it. The day-label loop uses a cryptic `de` for the distance in days. The code should read clearly, and nothing a player sees should change.

The getter on the daily-status property reads `PlayerPrefs.GetInt(keyDaily, -1)` into `status` and returns it at once. The local adds nothing, so I return the call directly, and the default of -1 stays as it is. In the loop that labels upcoming days, `de` holds `i-day`. The comment above it already calls this the distance in days ahead, so `daysAhead` says the same thing in the name.

I'm only renaming and inlining, so the two branches keep their meaning. A distance of exactly 1 still gets MenuLabels entry 6. Any other distance still gets entry 7 with "2" replaced by the number. The half-transparent boost icon colour stays unchanged. The `GameSave` code getter gets the same kind of local-variable cleanup alongside this. A test only needs to confirm the labels for a distance of 1 and of 2 or more, and that an unset key still reads as -1.